The fuel-gas inputs on the LNG liquefaction onshore utilities form don't follow the stored "FuelGasDefType" choice. Which of rate or percent is editable should match the utilities component's own fuel-gas specification type. Otherwise users can edit the wrong field, or be locked out of the right one.

Today the switch on _LngLiquefactionOnshoreUtilitiesTE.Properties["FuelGasDefType"] compares the integer against enumLngSpecificationType.FuelGasRate and enumLngSpecificationType.FuelGasFraction. That enum is probably a general LNG specification enum, not the one the utilities component writes into FuelGasDefType. If its numeric values differ from the component's, neither case matches, or the wrong one does. Then qvaltxtFuelGasRate and qvaltxtFuelGasPercent keep whatever read-only state they already had. I want the cases to come from the enum that actually defines the property. That is LngLiquefactionOnshoreUtilities.UtilitiesFuelGasSpecificationType, with its FuelGasRate and Percent members.

Remapping the integers by hand would be fragile, so I'd rather cast the component's own enum. I still need to check where enumLngSpecificationType is used elsewhere in this form, and whether a default or unset value falls through the switch. A test should set each value and assert which textbox is read-only.